The level-1 view controller that handles the model walking in and out, the work-cloth change, and zooming between the whole-body and half-body views is hard to read and maintain. Locals have meaningless names such as num, num2, vector, vector2, component and component2. One local is called gameObject and hides the inherited property of the same name. Every member access carries a redundant this. qualifier, and the drag target is looked up again through GetComponent even though it is already a RectTransform. Please bring it into line with the naming cleanup in the other level controllers, with no change to what players see or hear.

Today the controller works, but reading it is slow. In the drop handler, the model's GameObject sits in a local named gameObject, which hides the component's own gameObject property. The tween duration is num, the drag component is component, and the RectTransform being animated is component2. ChangeModelHalf, ChangeHalfModelSmall and ChangeHalfModelBig all follow one pattern: a Vector3 vector, a float num for a uniform scale, a Vector3 vector2 built from it, and a float num2 for the duration, which is 1f in the first method and 0.3f in the other two. These names say nothing about what they hold, and they make the three methods look more alike, and more different, than they are.

My plan is a readability pass with no behaviour change. I'll name locals after what they hold: modelObject, scaleTime, drag, dragRect, and in the pose methods modelPos, modelScale and scale. The durations 1f and 0.3f are each used once, so I'll pass them straight to ChangeModelSize. scaleTime stays a named local because 0.7f appears inside a longer DOTween chain, where a name helps. I'll also drop the this. qualifiers on fields, properties and methods throughout, including inside the anonymous delegates. The delegates capture the same instance either way, so what they do does not change.

The one spot that needs more than a rename is drag._dragTarget. The current code calls GetComponent<RectTransform>() on it, but _dragTarget is already a RectTransform; the coffee controller assigns it straight to one. GetComponent<RectTransform> on a RectTransform returns that same component, so using the field directly gives the same object and saves a lookup. If _dragTarget were ever null, both forms would fail at about the same point, so that case does not change either.

The edge cases worth keeping in mind all still hold. The BoxCollider2D on the model is still destroyed at once, so a second drop cannot restart the change. The DOTween sequence keeps its order and timing: a 0.4 s move to (0, 130), then a 0.7 s scale-up by (2, 2, 0), with its OnComplete firing the done event, destroying the dragged rect, playing the particle, calling ChangeWorkCloth and passing the still-living tool to CheckShowDoneMark. After a 1 s gap comes the close event, and after another 1 s gap the after event, destroying the tool and calling ChangeModelHalf(true). ChangeWorkCloth still nulls _wholeDefaultCloth after destroying it, so it still runs only once per scene load. The half-view callback still destroys _wholeWorkCloth. I'm not fixing either of those here, only keeping them exactly as they are.

The same naming cleanup is going into the other level controllers: the coffee canvas controller, the mission progress controller and the level-1 canvas controller. That keeps the style consistent. None of those edits changes the signatures this class depends on, such as CheckShowDoneMark(GameObject). Because the public methods and properties keep their names and parameters, anything wired up in the Inspector or called from elsewhere should keep working, though I'll still check the scene's event bindings after the change.

There's probably no automated coverage for this tween-heavy code, so the check is a play-through of level 1. Dropping the cloth tool on the model should move and scale it as before and fire the done, close and after events in order, one second apart. The default cloth should swap to the work cloth, the done mark should appear on the tool, and the model should then settle at (0, -0.5) with scale 1.05 over one second. The small and big zooms should still land on their poses in 0.3 s and return to the same half-view pose.